The pedestrian prefab that the pedestrian initializer registers does not depend on the project's pedestrian configuration. The collider radius, the skin type and the rig type cannot be chosen, and the behaviours switched on in the general settings, such as trigger support, do not affect what the prefab carries. The prefab should be built from these settings and start in a consistent state: alive, with every state tag off. Pedestrian systems read these components, so a wrong starting set leads to wrong behaviour as soon as a pedestrian spawns. Tests should confirm this.

The initializer builds its settings blobs and a config entity, then fills the prefab container with whatever `CreatePrefab` returns. Nothing in that path reads a skin type or a rig type. The collider radius is also not a setting. So the prefab is probably the same whichever rendering mode the project uses. A scene authored with a pedestrian prefab would also need the same runtime components, and I do not want two copies of that list drifting apart.

My plan is one static baking routine that both the initializer and a baker-driven path can call. It adds the full runtime component set and disables every enableable tag that the pedestrian systems switch. It then adds skin and rig components based on `PedestrianSettings.SkinType` and `RigType`. To feed it, the initializer gains serialized `colliderRadius`, `skinType` and `rigType` fields, writes the two types into the `PedestrianSettings` blob, and creates a `MiscConversionSettings` blob and reference, because the routine takes that as input. I considered keeping the component list inline in the initializer. I rejected that because an authoring component would then need its own list.

The edge cases are conditional. `HasSkinTag` must not exist at all under `NoSkin`, and it must exist but be disabled for a skinned type. `HybridShapeTag` belongs only to `HybridShapeGPU`, where it starts disabled. `TriggerConsumerTag` should follow trigger support. `AliveTag` is the one tag that starts enabled. The world-entity shared type for a no-skin pedestrian should probably be `PureEntity`. The seat tag coming from bench support also needs to start disabled. I still need to check where that seat tag and the world-type shared component get added in the routine.

The test builds a fresh city twice through a local helper. The helper sets the general settings, adds the initializer with the skin, rig and trigger fields set by reflection, adds a bootstrap, runs two frames and reads the first entry of the prefab container. The first case uses `RigShowOnlyInView`, `HybridLegacy` and triggers on. It checks the prefab marker, the 0.3 radius, the 1.4 walking value, the presence of destination, next-state and health, the enabled and disabled tags, the trigger tag, and that no hybrid shape tag exists. The second case uses `NoSkin`, `HybridShapeGPU` and triggers off. It checks that there is no skin tag and no trigger tag, that the hybrid shape tag exists but is disabled, and that the entity type is `PureEntity`.